When a RIO600 IED is migrated to version 1.8 through the IED configuration migration, the hardware modules are updated, but the IED's SCL description is left as it was. Its services still reflect the older version, and its configVersion is not advanced. After migration, the SCL should be exported, given the services from the 1.8 AD file and a new configVersion, and imported back. Without this, the stored SCL disagrees with the migrated IED, and GOOSE limits and other service capabilities stay wrong. The migration test should also check the resulting SCL.

Today the migration test builds a project, a bay and the RIO1 IED, assigns the RIO object type and sets up hardware modules. It then runs CompleteConfigurationUpdate and checks that DIM is replaced by BIO in slot 1 and AIM in slot 2. The SCLDataServer is registered but never loaded with SCL for the IED. That means the migration path never touches SCL, and the test cannot see whether it does. The structure objects are also odd. The IED hangs under a Bay directly below the ParentProject, with no System level. The bay type is written as DataStructureObjectType.Bay. I probably need the BAY member here, and a System object under a ParentProject, so that SCL lookups that walk the hierarchy can resolve the substation.

The real need is in the completion step of the migration. After the hardware update, it should take the IED's current SCL and replace its Services section with the services from the 1.8 AD file. It should also bump configVersion and load the result back into the SCLDataServer. I prefer this export, modify and re-import cycle over patching individual attributes in place. It keeps the SCL data server as the single owner of the model and reuses its existing load path. The exact code for this lives in the ICM implementation. The hardware-update part needs a look to find where it fits, ideally only after the module changes have succeeded.

For the test, I keep a local handle on the SCLDataServer. I load a reference CID, Data/033/RIO1.cid under the test's base directory, for the IED before building the CDS model, so the migration has something to export. That file has to be added to the test project and copied to the output. Afterwards I pull the IED element from GetSCL and assert two things. The configVersion should be "G", which is the value the increment is expected to produce from that CID's starting version. GOOSE max should be "8", the 1.8 AD file's value. The existing assertions stay: IEDConfigurationMigrationCompleted is false, the current version is "1.8", and ICMInProgress is cleared.

Edge cases to consider: the IED has no SCL loaded, the Services element is missing, and configVersion is not in the expected format. Migration should probably not fail outright in these cases. The incremented value should be deterministic so the test can pin it exactly.